The drag-source helper for lists and trees has a few lines that run far past the width the rest of the code keeps to. These are a doc-comment sentence, the drag-distance check and the lookup of the dragged item's data context. They are hard to read in side-by-side views and reviews. They should be wrapped to the usual width with no change at all to how dragging behaves.

DragSource's mouse-move handler returns early unless the left button is pressed and a start point is stored. It then returns if the pointer has moved less than SystemParameters.MinimumHorizontalDragDistance horizontally and less than MinimumVerticalDragDistance vertically. It clears StartPointProperty and takes the DataContext of the original source, as a FrameworkElement or else a FrameworkContentElement, cast to IDragable. The distance condition and the data-context expression are each on a single very long line, and so is one line of the class summary. The only problem is width.

I break the condition before the && and the expression before the ??, so each continuation line starts with its operator and the logic stays easy to follow. Reflowing the summary only moves words between lines. Nothing else about the handling changes. Operator precedence doesn't matter here: the parenthesised null-coalescing still applies before the "as IDragable" cast, and the && still pairs the same two comparisons, so a drag starts exactly when it did before. No test needs changing for this, since it is formatting only. The existing drag behaviour is what should stay pinned, if any test covers it.